On the Measurements page, typing a WBS code that matches no WBS item is quietly accepted, leaving a measurement linked to nothing real. Such a code should be refused with a clear message that names the unknown code, so bad links never get saved.

Right now the ColumnChanging handler ToWBSGID rereads the codes through WBSCodes() and looks for a row whose "Code" equals the proposed value. If it finds one, it puts that row's WBSGID in place of the value. If not, it does nothing, and whatever was typed goes into the column. The check has to live in this handler, because the typed code is only turned into its GID here. A miss should not mean rejection in every case, though. The value can be DBNull when the cell is cleared. It can also already be a WBSGID, for example when the rows load or when a value the handler already converted is set again. So I raise an error only if the value is not DBNull and it matches no row's WBSGID.

Throwing via ilLIB.MessageException during ColumnChanging should cancel the change. I'll check that the grid shows the error properly. It needs a new "UnknownWBSCode" resource string with a {0} placeholder. I'll also update the comment. Tests should pin down that a known code becomes its GID, a cleared cell is allowed, an existing GID passes, and an unknown code throws.